The Bluetooth device's characteristic read (the one that takes an offset) and WriteCharacteristic can fail when the device answers quickly. If the completion callback runs before the method returns, the caller can get a null reference exception or a task that belongs to a different operation. Each call should always return the task for its own operation, however fast the answer comes back.

Both methods store a new TaskCompletionSource in OperationCompletionSource, pass the request to the binder, and then read the field again to return OperationCompletionSource.Task. The field is shared state. The completion path probably resolves the source and clears or resets the field, possibly on a callback thread. Once that happens, another caller can also start a new operation and put its own source in the field. Either way, the final read of the field is a race. It can find null, or it can find a source for someone else's operation, so the caller waits on the wrong task or crashes.

The fix is to keep the source I create in a local variable at the moment I assign it, and to return that local's Task. The field stays assigned the same way, so the completion path and the "operation already in progress" check work as before. The early-failure branches already return their own tcs and do not change. Locking around the whole call would be heavier and would not remove the need to return the right task. A test should make the operation complete, and perhaps a second one start, before the method returns, then check that the returned task still completes with the first result.